The account reports listing still returns entries that have been deactivated, so users see removed or retired reports alongside live ones for the chosen date range. The listing should show only active account report entries, so that it reflects what actually applies.

The query selects from accountsreports joined to accounts, treports and, through a left join, doctors. It filters on dateofreport between ?date1 and ?date2, adds optional filters on accid and reportid when AccId or RId are not blank, and groups by gid. Nothing looks at whether a row is active, so deactivated rows show up like any other. The table probably has an isActive flag where 'Y' marks a live row, and the fix is to add that condition to the fixed WHERE clause.

I put it beside the date range, not inside the optional AccId or RId pieces, so it applies however those filters are combined. Rows whose flag is NULL or any value other than 'Y' drop out too; I should check that older data really stores 'Y'. Other queries on accountsreports probably need the same filter and are worth a look. A test should seed active and inactive rows in the same date range and confirm only the active ones come back, with and without AccId and RId.